The cost form's code is hard to follow. Its save handler uses variables named flag, text, text2 through text8, str1 and flag1, and assigns several of them twice. Its load handler is still called edit_company_Load, as if it belonged to the company form. IsClearNeeded and Dispose return their results in roundabout ways, and there are using directives that appear unused. I want the form cleaned up so each name says what it holds, matching the cleanup under way in the other forms. Behaviour must not change: same messages, same checks, same queries.

The cost form works, but reading it costs more than it should. In btn_save_Click, both the update branch and the insert branch declare several strings as "" and then overwrite them a few lines later. The price is read into textValue and copied into text, and the copy is the only one used. The query goes into str1 and its result into flag1, which is initialised to false and then reassigned at once. A single variable, flag, holds "the date mask still contains an underscore" in two places. None of these names tells the reader what the value is, and the numbering differs between branches (text4 in one, text8 in the other), so the two paths are hard to compare.

I'll give the values names that describe them: groupId, price, description and date in both branches. Each is declared at the point it gets its value, and the redundant intermediate copies go. The date check becomes isDateIncomplete. In the insert branch, the RunQuery call moves straight into the if condition, the way the update branch already does it. The string.Format calls can take their arguments directly instead of an explicit new object[]; that resolves to the same params overload and produces identical text. The queries themselves, the quote doubling, and the IsNumericLiteral checks on group, price and (for edits) cost_id stay as they are. Moving this form to SqlParameter the way the sibling forms already do is worth doing, but it needs its own look at what bll_cost.RunQuery accepts, so I'll keep it as a separate step.

IsClearNeeded routes both outcomes through a local flag. Returning true and false directly is equivalent: it is true only when the settings table's first row has "0" in its second column, and false otherwise, including when the table is empty. Dispose uses a ternary, !disposing ? false : this.components != null. That is exactly disposing && this.components != null, and short-circuiting means components is still not touched when disposing is false. The cost group, company and transport forms get the same Dispose rewrite, and all four other forms get the same flag-to-saved rename, so this file should match them.

The load handler is named edit_company_Load, probably left over from a copied form. Renaming it to edit_cost_Load means updating the subscription in InitializeComponent (base.Load += new EventHandler(...)) at the same time, or the build breaks. I still need to search the project for any other reference to the old name before renaming.

The using directives for Transport, System.Resources and System.Runtime.CompilerServices look unused. The class already lives in namespace Transport, so types from that namespace resolve without the import. For the other two I should confirm nothing in the designer section depends on them before dropping them; if the project still builds, they were unused.

Since this is meant to be a pure rename, tests should pin down that behaviour is unchanged. IsClearNeeded should return true only when the first settings row has "0" in the second column. A date containing "_" should still show the "please enter the date correctly" message in both branches. A non-numeric group, price or cost_id in edit mode should still show the edit error. Valid input should produce exactly the same UPDATE and INSERT text as before. Opening the form should still fill the group combo box through the renamed load handler.